The owner test in CustomerResource inserts its two employees straight into the EMPLOYEE table through SQL, with hand-made numbers. Those rows carry no log-in account and skip the employee screen, so they differ from employees that real users create. The test should set up its employees the same way the application does, with the same data shared across the suite.

Right now this file has its own `NewEmployee(no, name)`. It runs an INSERT into EMPLOYEE with the caller's number, the name and department 1, and nothing more. `Owners_AddedOnceAndRemoved_ButNotOneWithAnOpenOpportunity` builds the numbers "SO1"/"SO2" plus a tag and calls it twice. The shared helper in the SystemSetting employee-list tests is becoming one that enters the employee on EmployeeInfo through a logged-in client. That creates the USERS row as well, and the helper returns the employee number that the application assigned. The employee-search tests are moving to it too, so I drop the local helper entirely instead of keeping a second, thinner path.

The test no longer chooses the numbers. `first` and `second` take whatever `SystemSetting.EmployeeListTests.NewEmployee` returns, named "甲"/"乙" plus the tag so they stay unique. Everything downstream that passes those values to `Add` still gets employee numbers, so the assertions should not need to change. It is worth checking that `Add` and the picker key on EMP_EMP_NO and not on the login ID. The test should still pin down that an owner is added once, removed, and kept when he has an open opportunity.